When the edited user or group no longer exists (for example because the record was deleted while the grid was being edited), only a group binding falls back to showing all user groups unchecked. A user binding has no such handling. Both bindings should get the unchecked group list instead of carrying on with a missing user.

In this controller action, `_userProvider.GetUser(currentId, isGroup)` can return null when the underlying data changed, as the existing comment about deleted clients notes. Today the fallback applies only when `user == null && isGroup`. It returns the "GroupGridView" partial built from `SelectAllUserGroups()`, each group wrapped unchecked in `CheckedDecorator` and filtered through `permissionSettings.GetSourceByPermission`. When `isGroup` is false and the user is missing, execution goes on past this check with a null `user`. That probably fails later where the code reads the user's groups.

The simplest fix is to drop the `isGroup` part so both bindings use the same fallback. I'll reword the comment to match. The grid shown is the same regardless of binding type, so I see no reason to add a separate view for the user case. Code after the check can now assume `user` is non-null for both bindings. A test should check that with `isGroup` false and a nonexistent id, the action returns "GroupGridView" with every group unchecked.